When a plug-in asks for Eagle Eye (鷹眼通) notices through the proxy subscription, it gets nothing. Only the RTS and RTS-merge flags are honored. Subscribing with the Eagle Eye notice property should deliver the order-report monitoring notices to the form, and unsubscribing should stop them.

Right now ProxySubscribe ignores every flag except ppRTS and ppRTSMerge. It returns early unless one of those is set, and otherwise it fetches the RTS notice proxy through Pop and turns on timerProxy. ProxyUnsubscribe only turns the timer off. A request for ppEagleNotice does nothing, so the Eagle Eye notices raised by the report notice object (AxRptNotice's onProxyEagleNoticeUpdate) never reach onProxyEagleNotice.

Eagle Eye is push-based, so I hook the event directly instead of polling with the timer. The hookup has to happen before the RTS early return, because a subscriber may ask only for ppEagleNotice. I keep the reference in a private EagleRpt field. That lets unsubscribe detach from the same object, and the null check stops a repeated subscribe from adding the handler twice. If AxRptNotice is null, nothing is attached. Unsubscribe removes the handler and clears the field. A test should check that the notice arrives once after subscribing, even with repeated calls, and not at all after unsubscribing.